The supports settings panel's view model is typed to a view interface called IOrientationPanel, although that interface's own doc comment says it is the supports panel view. The name misleads anyone reading or wiring up the panel, and it suggests an orientation view. The supports panel should depend on a view contract whose name says it belongs to supports.

SupportsPanelViewModel derives from DefinitionViewModelBase<SupportDefinitionModel, IOrientationPanel> and takes a Lazy<IOrientationPanel> in its constructor. The interface is declared as an IDefinitionView whose summary reads "The supports panel view", so only the name is wrong. Nothing about behaviour changes. The constructor still passes Strings.StringSupports, the view, services and definitionsContext to the base class. The unique labels, the row cap from IWallLimits and the assigned marking are untouched.

I am renaming the interface to ISupportsPanelView rather than adding a new interface next to the old one. A second, duplicate contract would keep the confusing name alive. I change both the generic argument and the Lazy parameter type so they still agree with each other. Every other place that names IOrientationPanel, probably the concrete view that implements it and the DI registration, has to move to the new name too, and I still need to check those. There is no runtime logic to test. The check is that the container still resolves SupportsPanelViewModel with its view, and that the supports panel still opens.